The ToeCamber page still reaches its view model through a separate ViewModels namespace, while the newer ADAS pages, such as SideRadar and AdasTorronix, keep their view model beside the page. I want the ToeCamber page to follow that same convention so every page is organised consistently and easier to navigate.

The ToeCamber page constructor sets DataContext to a new ViewModels.ToeCamberPage_ViewModel. OnActiveChanged casts DataContext back to that same qualified type and awaits ActivateAsync when the page is activated, or DeActivateAsync when it is deactivated. The new SideRadar and AdasTorronix pages instead refer to their view models by bare name from the page's own namespace. I am moving ToeCamberPage_ViewModel into the ToeCamber page's namespace and dropping the ViewModels qualifier. I could just add a using directive or an alias, but that would leave the odd layout in place.

The existing comment says any other DataContext breaks activation, so the constructor and both casts must name exactly the same type. The view model file's namespace declaration has to change as well. I still need to check for other references to the old name, such as a design-time DataContext in XAML, tests or navigation code. A test should build the page, confirm its DataContext is a ToeCamberPage_ViewModel, and check that toggling Active calls ActivateAsync and DeActivateAsync without an invalid cast.